The process analyser can hang when the helper process writes a lot to standard error. Standard error is only read after the helper exits, so a full error pipe can deadlock both sides. It should never block this way, and it should still report stderr when the helper fails.

Right now the code reads StandardOutput to the end, then calls WaitForExit. It reads StandardError only inside the non-zero ExitCode branch, where that text becomes the message of the thrown exception. The comment is about guarding against a full output pipe, but only stdout gets that guard. If the helper fills the stderr pipe, it blocks writing. It never closes stdout, so ReadToEnd never returns. We wait on it and it waits on us. Reading stderr synchronously first would just move the deadlock onto stdout.

The fix is to start StandardError.ReadToEndAsync before the blocking stdout read, so both pipes drain at the same time. Then the exception is built from errorTask.Result. By the time WaitForExit returns, that task should have finished or be close to finishing. The other analyser class has the same pattern and needs the same change.

A test should run a child process that writes a large amount to stderr before writing stdout and exits non-zero. It should check that the call returns within a bounded time and that the exception message contains the stderr text.